The closing-stock test still creates its "Stock In Hand" account with a raw insert that belongs to no account group. The new database now ships deployed groups and defaults, so an account like that no longer matches what a real shop holds. It should be made the way the program makes one, inside the deployed Current Assets group, so the test exercises realistic data.

At present, when location 1 has no stock account, the test inserts a bare row into tblAccount_Mas with only the name "Stock In Hand". It then reads that row's PKAccountID back by name and concatenates it into an UPDATE of tblLoc_Mas. The account gets no FKAccGrpID, so it sits outside every group. The database now comes with deployed groups, and the other test files are moving to accounts saved through wsLedgerAccount in those groups. This test should follow the same pattern so the balance sheet and closing-stock paths see a properly grouped asset account.

I will reuse AccountBooksTests.Save with the ledger service. It returns the new key directly, so the lookup by name goes away, which also avoids trouble if another "Stock In Hand" ever exists. I look up the group with wsGeneralService.wsGetFKID on "Current Assets". The UPDATE goes through AccountBooksTests.Exec with the key as a parameter, not concatenated into the SQL. The DBNull or zero guard stays, so an already-set account is left alone. The test should still pin down that the closing stock detail opens with this account and that Update Stock works against it.